The mbox scanner has three faults. Scanning again can list the same mailbox file twice. Messages whose header is spelled "Return-Path", with a capital P, are not recognised, because only the lowercase "Return-path" spelling is matched. The mail-write routine reports success even when an exception stopped the write. Callers need an accurate file list, detection of both spellings, and a false result when writing fails.

In the scan loop, any file where IsMBOXMarkerFound matches and that does not end in ".eml" is appended to LstFiles. Nothing checks whether an earlier scan already added it, so a repeat scan lists the file twice. LstFiles is an ArrayList, and a Contains check before Add is the smallest fix. Clearing the list before each scan could also work, but earlier scans are meant to accumulate, so I prefer the check. The marker test compares single byte values one by one. At offset 6 it accepts only 112, the lowercase 'p'. I'll also accept 80, the uppercase 'P', in that same position and leave the other bytes as they are. The write routine logs exceptions in its catch and then falls through to "return true". I'll return false from the catch. The finally block still runs, so the pool object and GC cleanup are unchanged, and the comment before the final return needs updating.

Other members in this engine get the same change: they now return false on failure. Callers that ignored the result probably need a look, since failures will now show up. A test should check that a second scan of one folder leaves one entry per mailbox, that a file using "Return-Path" is detected, and that a write that throws returns false.